The module's home pages and File commands have little automated coverage beyond a basic undo check. It would be easy to break them without anyone noticing. The wanted tests pin down:

- when Create on the New page is allowed;
- that a template failing its hash check gives an error and creates nothing;
- how the recent-files list drops missing files, opens a project only once and removes entries;
- that macro-template files are refused on Browse;
- that the chosen manifest is kept and saved;
- that closing a modified project honours Yes, No and Cancel;
- that Save and Save As write the right files.

Today the module tests cover a new project, an author edit and its undo, and then a close. Nothing checks the New, Open and Options pages or the Save, Save As and Close paths, although users hit them constantly. I want headless Avalonia tests that drive the view models and the module through the shared test host from ModuleHost.Get(). That host already records Messages and Loaded modules, answers message boxes through Answer, and feeds file dialogs from the Files queue.

For the New page I write one theory with a case per condition that must block Create:
- an empty name;
- a missing folder;
- a name whose .dlgx already exists in the folder;
- a width of 99 or a height of 5001;
- no device or no version.

I first prove the command is enabled with a valid setup, then break one thing and wait through CanExecuteBecomes for it to turn false. The hash case needs a tampered template. I copy the shipped manifest folder and change a label inside ZV-100/1.0/Template.json. I point Settings.ManifestFile at the copy only while the view model is built, then restore it in a finally block. Running Create must then give exactly one message, no new loaded module and no badhash.dlgx.

The Open page test seeds the recent list with a missing path and a real project. Making the page visible should drop the missing path and show a row with author "tester" and name "recent.dlgx". After a double click the project loads. Open should then turn disabled, and a second double click must load nothing and raise no message. After I close the project, DeleteLinkCommand must remove the row and the path from the recent list.

For Browse, a file saved with the macro-template extension must open nothing. So must the same file renamed to .dlgx. Neither may raise a message or join the recent files.

For Options, I need to observe that the settings were saved. The host's SaveSettings currently does nothing, so I give it a SettingsSaved counter that it increments. Choosing a manifest must store it in the settings and bump the counter by one. A second SetManifestCommand run, with no file queued, must leave the chosen path in place. Since the host is shared, I reset ManifestFile afterwards.

Close of a modified project is a theory over Yes, No and Cancel:
- Yes closes and leaves one saved shape;
- No closes with zero saved shapes;
- Cancel returns false and keeps the project open.

Each answer must produce exactly one message. A small Read helper opens the written file through JsonStorage so I can count shapes. In the Cancel case I undo and close so the next test starts clean. Answer goes back to Yes in a finally block.

Save must clear FileSaveCanExecute and raise VersionId by exactly one, and the file on disk must keep the document's UniqueId. Save As into a subfolder must write a copy with a different UniqueId and the one shape. The tab must keep the original path, its title "save" and the version. Settings.SaveAsPath must become the copy's folder. Edge cases to keep in mind:
- the shared folder collects files across tests, so names must be distinct per case;
- every test that changes global settings or host answers must restore them so that test order does not matter.